The files argument's help text promises that ZIPs containing INFs are accepted, but the installer only collects .inf files and folders and silently skips a .zip path. Passing a ZIP should install the INFs inside it, the same way a folder's INFs are installed.

The loop that builds m_infs adds plain .inf paths directly and searches folders for INFs. Any other extension is dropped silently, so a .zip is ignored. The CMD_FILES_DESC text already says "ZIPs that contain INFs", and a doc comment beside it admits the gap. That mismatch is the bug.

The simplest fix reuses the folder path. I add one more extension branch, compared case-insensitively like the .inf check. It extracts the archive with ZipFile.ExtractToDirectory into a fresh folder under the temp path, named with GetRandomFileName, and then calls m_fileSystem.GetFilesFromDirectory with "*.inf" and AllDirectories. INFs nested inside the archive are found, and ValidateFiles still resolves paths later. The extraction must stay on disk, because driver installation probably needs the .sys and .cat files next to each INF, so I don't delete it right away. Cleanup probably needs a separate look.

Several things follow from this:
- The file needs a System.IO.Compression using.
- The stale comment on CMD_FILES_DESC should go.
- The project may need a reference to the compression assembly.
- A corrupt archive throws from ExtractToDirectory, which I should check the caller handles.

Tests should show that a ZIP with nested INFs adds all of them, that ".ZIP" in uppercase is accepted, and that a ZIP without INFs adds nothing.